Saving family images fails whenever an image is missing. Calling the update methods for the large, small or 2D image with a null image should clear that column to NULL, as the comment in the large-image update says, but the command fails because the @img parameter counts as not supplied. The insert methods that take raw byte arrays fail the same way when one of the arrays is null. Families without a preview or 2D image cannot be stored or cleared. Null images should be written as database NULL, and non-null images should keep being stored as they are now.

Each method builds an insert or update against FamilyImgTable and binds the image through a parameter created as new SqlParameter("@img", DbType.Binary). SqlParameter has no constructor that takes a DbType. That call therefore resolves to the (string, object) overload, and the enum value becomes the parameter's initial Value instead of its type. The type is never set explicitly. It is inferred from whatever Value holds, and a later line replaces Value with the byte array or with bytes.

When the array is a real byte[], inference produces a binary type and the insert or update works. That is probably why nobody has noticed. When it is a C# null, SqlClient treats a parameter with a null Value as one that was never supplied, so ExecuteNonQuery fails. The three update methods for LargeImg, SmallImg and TwoDImg leave bytes null when img is null, and the large-image update even says a null image clears the column. The intended behaviour has never worked. The same failure hits the single-image inserts when image_binary is null, and the combined insert when either large_image_binary or twoD_image_binary is null.

The fix has two parts. First, I give every parameter a real type with the (string, SqlDbType) constructor and SqlDbType.VarBinary. VarBinary is the variable-length binary type that suits image bytes of any size, and naming it stops the type depending on inference. Second, I assign (object)x ?? DBNull.Value, so a null array becomes database NULL. The cast is needed because byte[] and DBNull have no common type for the ?? operator. I could instead build the parameter with AddWithValue or change the column type in the SQL, but AddWithValue keeps the same null problem and still relies on inference, and the SQL text does not need to change. Keeping the parameter construction and Value assignment as two statements also keeps every site in the same shape.

This has to happen at every place the pattern appears: the two single-column inserts, the combined insert with @largeImg and @twoDImg, and the three updates. If one site is missed, that method still fails on a missing image. The rest of each method stays as it is: the command text, the transaction, the JPEG encoding through the MemoryStream, and the ExecuteNonQuery != -1 check.

There are a few edge cases to think about. A zero-length array is not null, so it is still stored as an empty binary value rather than NULL. That matches what the caller passed. In the combined insert, one image can be null while the other is present, and each parameter must handle its null on its own. The columns must accept NULL for clearing to succeed. I expect they do, given the comment's intent, but the table definition still needs a look. I should also check whether other code in the project builds parameters the same way with DbType, because it would have the same hidden problem.

A test should cover several cases against a real database. Updating each of LargeImg, SmallImg and TwoDImg with a null image should succeed and leave the column NULL. Updating with a real image should store bytes that decode back to a JPEG. Each insert should succeed when given null arrays and leave NULL in the affected columns. The combined insert with one null and one non-null array should store exactly one image. A round trip with a non-empty array should return identical bytes, which shows the explicit VarBinary type does not truncate data.